The desktop app does not build. The file selection step of the import wizard still uses the old template status names (Active, Learning, Retired), which the template status enum no longer has. Its reference to the PDF renderer service through a bare `Services.` prefix also fails to compile. I want the step to compile against the current statuses. When a file's fingerprint matches several templates, it should still pick the most trusted one, and among equally trusted ones the one with the higher success rate.

Today FileSelectionStepViewModel ranks the templates that match a fingerprint with a switch on `Domain.Import.TemplateStatus`. Active scores 4, Learning 3, Draft 2 and Retired 1. It then uses `ThenByDescending` on SuccessRate. The enum now has Draft, Testing, Approved, Published and Deprecated, so those arms no longer compile. The field and constructor parameter typed as `Services.IPdfRendererService` also break. That relative name probably now resolves to some nearer `Services` namespace first. I'll qualify it as `Desktop.Services.IPdfRendererService` in both places instead of adding a using alias, which would hide the same ambiguity elsewhere. The same qualification is needed for the reconciliation service calls in ReconciliationViewModel. TemplateListViewModel needs InTesting changed to Testing.

For the ranking I keep the same trust order on the new names. Published scores 4 as the old Active did, Draft stays at 2, and Deprecated takes Retired's 1. Approved and Testing share 3 because neither is final but both are past draft. This means the two tie, and SuccessRate decides between them. Any unmapped status still falls to 0, so a future enum value sorts last instead of failing. I'll update the comment to match. A test should check that a Published template beats an Approved one with a higher success rate. It should also check that between an Approved and a Testing template, the higher SuccessRate wins, and that Deprecated ranks only above unknown statuses.